Several private fields in the chart control have names that do not match what they hold. The snap-to-data-point setting lives in a field named as if it tracked initialization, and the index of the primary overview marker is named like a counter. This misleads anyone reading or changing the cursor and marker code. The fields should be named for what they actually store, with no change in behavior.

The field isInitialized is not an initialization flag. Its value comes from SnapToNearestDataPoint, which copies it into all four cursors: primaryCursor, Cursor2, secondaryCursor and FourthCursor. The cursor creation code reads it again when it builds those cursors. I am renaming it to snapToPoints, so the shared setting is clear at every place that reads it. cursorUpdateCount is not a count either. AddEventMarkers sets it to 0. SetPrimaryMarkerMovedEnabled and SetPrimaryMarkerMouseClickEnabled then use it as the index into ChartEventMarkers. Because it must stay the same between attach and detach, a counter-like name invites someone to increment it, which would leave a handler attached. It becomes primaryMarkerIndex.

I am renaming rather than adding new fields beside the old ones, because a second field would split the same state across two sources. Other misleading fields in the class get the same treatment, such as hoveredIndex becoming maxVisibleYAxisCount. Every declaration, use and doc comment has to change together. The comment in CreateLineSeriesCursors2 still says snapping waits for initialization, and it needs a look. A test should pin down two things. After SnapToNearestDataPoint(true), all four cursors snap. Enabling and then disabling the primary marker handlers attaches to and detaches from marker 0.